The change-password dialog decides in code, at the end of the OK handler, that it closes with OK. The OK button should carry that result itself. A wrong old password or a mismatched confirmation must still keep the dialog open, so that no password is set from a rejected attempt.

Right now the OK click handler assigns DialogResult.OK as its last step. The mismatch branch warns with rsPasswordDoesNotMatchConfirmation and returns early, so the form stays open. I am giving buttonOK a DialogResult of OK in the designer, which is the usual way a dialog button reports its result. Once I do that, WinForms closes the form after every click unless the handler undoes it. So each rejection path has to set DialogResult back to None, and the final assignment becomes redundant.

There are two rejection paths. The first is the wrong old password branch, which clears and reselects textBoxOldPassword and then goes on to the counter and delay logic. Setting None right after textBoxOldPassword is reselected covers it whatever happens later in that branch. The second is the confirmation mismatch, where None goes just before the return.

The integration test should open the dialog with a mismatched confirmation and confirm that CompareHardwareSettingPassword("one") is still false. It should then open the dialog again with a matching entry and check both messages and the new password.